The headless runner can only drive the game with the mouse and keyboard. A script cannot bring up joysticks, press pad buttons or push a stick. The game's input layer also ignores pad buttons for advancing, confirming, cancelling and pausing. Because of this, nobody can check that a local multiplayer game with two controllers can be played from the start without a mouse. I want to launch a run with a given number of controllers attached, as in "--controllers 2". I also want an example script that plays through on keys and pads only, with a test that proves it.

Today the test helper RunFromStart builds a fixed argument list for the launcher: the run folder, the seed, and the script. There is no room for extra options. ExamplePath always points at examples/ingame.txt. The only pad-like input the game reacts to is the stick, which it sees through joystick axes. In the input manager, the control type falls to Keyboard on any key down before the axis check is reached, and the action key arrays hold only keyboard keys. Nothing in a script can exercise ControllerEach mode from a clean start, so the controller path goes untested.

The runner needs three things. First, the launcher parses a controllers count into Start.Settings.Controllers, and Settings.Apply hands it to EngineHost to connect that many joysticks. Second, scripts get a "stick X Y" command that moves the first pad's stick for one frame and then lets go, and it should parse numbers with the invariant culture. Third, the input manager maps JoystickButton0 to advance and confirm, JoystickButton1 to cancel, and JoystickButton7 to pause. Pad activity must be checked before Input.anyKeyDown. A pad button probably also counts as a key down, so keeping the old order would wrongly flip the control type to Keyboard.

Settings.Controllers is static, like the other settings. One test that passes "--controllers 2" would leak joysticks into every later test in the same process. The helper therefore resets it to 0 in its finally block, next to restoring the console. It would be cleaner to reset it inside GameRun.ResetGameStatics, but that belongs to the game statics, while Settings belongs to the launcher. Resetting in the helper keeps the fix local. I am not sure the existing argument parsing covers everything. I will widen RunFromStart with a params array of options that go between the seed and the script, so the existing callers stay unchanged. ExamplePath gets an optional name with ingame.txt as the default, and it has to come before the CallerFilePath parameter.

The new examples/controllers.txt script has to use no click or hover lines at all. Otherwise it would quietly fall back on the mouse. The test checks that directly with a multiline regex over the file's text, so the rule cannot drift later. Edge cases in the game itself include the delete-progress popup, which has to be reached and confirmed by keys or pad. Choosing ControllerEach has to leave the game in EInputControlMode.Each, and a pad input inside InGame_School must not pause the game by mistake.

The test runs the script with seed 7 and two controllers, and expects no "Exception" in the output. It should pin down each stage. The popup shows "Progress deleted". CurrentInputControlMode is Each. The quiz question for ann appears. The HUD names bob as the current player, so the turn really passed to the second player. The class and gym signs read ClassBlue and GymGreen. Exactly two "Output chosen: Option2" lines appear, which counts the choices made by pad. The time reaches Noon, which shows that a round in InGame_School actually moved forward.